Clicking an interactive object with the mouse only locks the cursor and shows the crosshair. It does not actually interact with the object the way a left click elsewhere does. A click on an object should behave exactly like any other left-click interaction, so the two paths do not drift apart.

OnMouseDown on SCRIPT_INTERACTION carries its own inline copy of the mouse-lock logic. Outside sim mode (SIM_CONTROLLER.SIM_MODE_ON_RELAY false) it sets MODULE_INTERACTION.MOUSE_IS_LOCKED, locks the cursor, turns on CAMERA_CONTROLLER.mouseLook_ON, keeps the cursor visible and enables the crosshair. That is all it does. The click never goes through the normal interaction path, so clicking directly on an object does less than a left click handled elsewhere.

Rather than patch this copy further, I'll have OnMouseDown call FUNCTION_INTERACT_WITH_OBJECT(0), with 0 standing for the left button. I still need to confirm that this function does the same mouse locking and skips it in sim mode, or the sim-mode exception is lost. I also need to check that calling it from OnMouseDown doesn't run the interaction twice on a single click if an Update loop already handles button 0. A test should click an object in and out of sim mode and check the lock state, the crosshair, and that the interaction fires exactly once.